In the started program, the Output Config panel cannot be built, so users cannot reach its keys, including Trig 1 Out, through the normal I/O menu path. Output Config should open from the I/O panel and simply leave out the IQ Cal Out key where it does not apply. The rest of the panel, including Trig 1 Out, must keep working.

The existing UI test works around this failure. Its comment says Output Config fails to build in the started program. So it builds a TriggerOutPanelInfo activation by hand from the system data dictionary, passing Trig1OutPolarity, Trig1Out and the Trig 1 Out title, and checks only the trigger-output keys. The likely cause is the IQ Cal Out soft key: building it probably touches data that is missing in this configuration. I still need to confirm that in the OutputConfigPanelInfo construction code. I plan to leave the key out entirely rather than build it hidden, because a hidden key would still require whatever fails during construction.

I will rewrite the test to follow the real user path. It presses Ctrl+Shift+O and waits until the current context is an IOPanelInfo. It then branches through _outputConfigBtn to OutputConfigPanelInfo and asserts that m_bbiqCalOutBtn returns no soft key info at all. Finally it branches through m_trig1OutBtn to TriggerOutPanelInfo. The existing assertions stay in place: m_sourcePointTriggerBtn is hidden and m_sweepingBtn is visible. This does not confirm that Trig 1 Out reached through the menu gets the same arguments the hand-built activation supplied.